When an upload gets an HTTP error status, HttpUploadFile2 currently returns the server's error body as if it were a normal reply. Callers cannot tell a failed upload from a successful one. HTTP error statuses should surface as a WebException, the same way network failures already do.

Right now the catch for WebException in HttpUploadFile2 checks ex.Response. If a response is present, which is the case for 4xx and 5xx statuses, it reads that response with read(response) and returns the text. So an error page or JSON error body comes back to the caller exactly like a successful reply. Only failures with no response fall through to the timeout check and the rethrow. I want error statuses to throw as well, so the caller's existing exception handling sees them.

I could parse the status code and return a marker string, but throwing matches how network failures are already reported. I still close ex.Response, null-safely, so the connection is released, and then let the existing flow run. A timeout still becomes a WebException whose message starts with "timeout: ". The doc comment needs updating. Callers that relied on reading error bodies probably need a look. A test should confirm that a 500 response throws a WebException and that a 200 still returns the body.